When a device's setup or status records fail to load, for example because the device answers with no XML or the fetch throws, the records tab stays empty for that device. Selecting the tab again does not retry the fetch. After an exception the progress marquee can also keep running. A failed fetch should be retried on the next selection, and the marquee should always stop.

Today the handlers for the setup and status tabs only fetch when `wasAdded` is false. They start the progress marquee, await `SetupPropertyGridAsync`, and only then call `StopProgressMarquee`. If the await throws, the stop is skipped and control jumps to the catch and its error dialog, so the marquee can keep running. Worse, the records control stays attached to the device as `device.ConfigRecords` or `device.StatusRecords`. That probably makes later selections treat it as already loaded and never fetch again. A fetch that "succeeds" but brings back nothing, such as empty XML, also leaves an empty grid cached for good.

I'll have `SetupPropertyGridAsync` report whether it actually fetched, which means changing it elsewhere to return a bool. In a `finally` I'll stop the marquee and, if the fetch did not succeed, null the cached records on the device. Clearing only in the catch would miss the empty-XML case, because that case may not throw. A `finally` covers both the thrown and the returned failure. Exceptions still reach the existing catch.

The test should first serve empty XML and check that both grids are empty. It should then serve proper XML and check that reselecting each tab shows an "Interface" category.